A few rough edges in the data grid control need tidying. The region around the public properties is labelled with a truncated name, "public propert", and its closing marker repeats the word "#endregion" inside its own label. That makes the outline view hard to read. When no Setting is assigned, OnRender builds a new white brush on every repaint. In the header drawing code, the value returned by CalculateCoord is stored in a variable called width, though it is really a horizontal offset added to the column's x position. The goal is clearer code with no change in behaviour.

I start with the region markers. The opening label reads "public propert", cut off mid-word. The closing line reads "#endregion #endregion public propert", so the keyword appears twice. Neither affects compilation, but the outline view shows garbage. I'm renaming both to "Public Properties" so they match each other and the "Methods" region that follows.

In OnRender, when Setting is null the control clears the surface with a new SolidColorBrush built from Color.FromArgb(0xff, 255, 255, 255). That is opaque white, which is exactly System.Windows.Media.Brushes.White. Using the predefined brush avoids allocating a new brush on every render and states the intent directly. The predefined brushes are frozen. That should be fine here, because Extensions.Clear only needs to paint with the brush. I still need to check that it never mutates the brush passed to it. The branch that uses Setting.MediaBrushWhite stays as it is.

In the header loop, the local called width holds the result of CalculateCoord(graphics, Columns[i].Font, Columns[i]). It is then added to x, the column's left edge, and hpos is subtracted before DrawString. So the value acts as a horizontal offset within the column, probably for alignment, not as a width. I'm renaming it to offset where it is declared next to x and y, and where it is used. CalculateCoord itself and the drawing arithmetic stay the same, so header text lands in the same place. A later reader won't mistake the value for the column width, which lives in the ColumnsX differences.

All three edits are meant to leave behaviour unchanged, so no new logic needs testing. A rendering check can pin that down. With Setting null, the background should still clear to opaque white at ActualWidth by ActualHeight. With a Setting present, header strings should be drawn at the same x coordinates as before for columns with varying alignment and a nonzero hpos. The project just needs to build cleanly after the rename, with no leftover references to width in that method.